The client table tests against an embedded Firebird database can hang during teardown: when the fixture disposes, the embedded engine sometimes spins indefinitely while connections are being detached. The tests need to finish reliably and still delete their temporary database folder.

Right now the fixture's constructor builds an embedded Firebird connection string with the default pooling. It creates the database and the CLIENTS table, and the tests run through pooled connections. Dispose calls FbConnection.ClearAllPools before deleting the folder. Clearing the pools closes every pooled connection at once, at the end, and that detach is where the embedded engine can get stuck spinning, so the whole run hangs in teardown.

I could try to work around the detach, for example by clearing only this database's pool or by retrying the folder delete. But the simpler fix is to stop pooling: adding Pooling=false to the connection string means each connection detaches when it is closed, during normal use. Then nothing is left to clear, so the ClearAllPools call goes away. Directory.Delete stays and should succeed, because no attachment keeps the file open. A short comment on the connection string should explain why pooling is off. The check I care about is that the suite's teardown completes and the folder is removed.